When the host reopens the buzzers, the previous round's buzz result carries over instead of starting fresh. When a player leaves, their row stays in the tab list on every client. Each new round should start clean, and everyone's tab list should drop players who leave.

Right now `Activate` only calls `BuzzerClientRPC(true)`. Whatever `buzzedId` held from the last round stays in place, so the next round starts with a stale winner. I will reset `buzzedId.Value` to 0 before opening the buzzers. I am probably treating 0 as "nobody has buzzed", but I still need to check that this doesn't clash with a real client id. In Netcode the host's own client id is often 0. I also need to confirm that `buzzedId` is writable from wherever `Activate` runs.

The removal path already calls `RemoveAllClientRPC(itemData.pName)` before `activePlayers.Remove(itemData)`, so that RPC must exist and run on every peer. To run everywhere, it will be an `Rpc(SendTo.Everyone)`. It walks the children of `tabParent`, compares the text of each row's first child against the player's name, and destroys the first match, then returns. Tab rows carry only a name, so matching by name is the only option. The catch is that two players with the same name lose only one row, and not necessarily the right one. Tests should check that a new buzz works after reactivation, and that a departing player's row disappears from the tab on every client.